The shortcut-key lookup in the shortcut manager and the main view model's GetQuickKeyId override both name their key parameter shortCutKey. That name does not match what the rest of the shortcut code probably uses, which makes the two lookups harder to follow side by side. Rename the parameter so both methods agree, without changing which business page any shortcut opens.

GetBusinessID takes a Key and compares it in order against HangSettings.ShortCutBuy, ShortCutSell, ShortCutCancel, ShortCutHold, ShortCutOrder and ShortCutDeal. It returns the matching GlobalConst id, or -1 if nothing matches. If two settings share a key, the earlier one wins. GetQuickKeyId simply forwards its key to GetBusinessID, and callers pass the result to GetPage. The only change I am making is the parameter name, to shutKey, in both methods and in the summary's param tag. I change both at once so the forwarding call and its documentation stay consistent. Probably the base declaration of GetQuickKeyId should use the same name. I still need to check that, since an override with a different parameter name compiles but confuses named-argument callers.

The comparison order, the -1 default and the ids returned stay exactly the same. The real risk is any caller that passes the argument by name as shortCutKey: that call stops compiling. I still need to search the other callers for that. A test should check that each configured shortcut still maps to the same GlobalConst id, that an unbound key returns -1, and that when two settings share a key, the earlier page's id still wins.